Every place that needs the logged-in user's ID, the site ID, preferences or security access from the main form still casts `MainSDIForm.appObject` to `Tortara.Framework.Common.Forms.App`, either by its full name or through a local `App` alias. This makes the client code noisy and brittle. The goal is for these call sites to read the application object's members directly, with no casts and with the same behaviour.

In this file there are three call sites. The print routine builds the global report parameters from `SiteID` and creates a `PrintReportSelector` using the `UsePDFPrintForReports` preference. The clone path sets `EnteredBy` from `UserID`. Each of them goes through `((Tortara.Framework.Common.Forms.App)MainSDIForm.appObject)` or `((App)MainSDIForm.appObject)`, so `appObject` was probably typed more loosely than `App`. The cast gives no runtime value beyond what the declared type already offers. It only repeats the concrete type name everywhere. Once `appObject` is typed so that `SiteID`, `UserID`, `Preferences` and `SecurityAccessCollection` can be reached directly, the casts can go. Adding a helper property that hides the cast would only move the clutter into one more place, so I would rather not do that.

Removing the casts should not change behaviour. The same members are read from the same object, and the report parameter positions, the report ID, the value 3 passed to the selector and the `using` disposal all stay as they are. I still need to confirm how `appObject` is actually declared now, and to check that no caller depends on an invalid-cast failure. The same edit has to be made in the sibling forms, and `using App = ...` aliases that are no longer used should be deleted. A test should confirm that the cloned service's `EnteredBy` equals the logged-in user ID, and that report parameters still get the correct site ID.